The generated internal wrappers for GraphicsOffload, like those for Grid and GLArea, store each native call's return value in a local `result` and then return it. That adds noise throughout the generated bindings and makes them harder to read and review. The getters and constructor should return the native call's value directly. Public signatures and behaviour must stay the same.

Right now, GetBlackBackground, GetChild, GetEnabled and New on the GraphicsOffload internal class each call their gtk_graphics_offload_* extern, assign the value to a typed `result` local, and return it on the next line. The local serves no purpose. No marshalling, ownership transfer or null check happens between the call and the return. The same pattern appears in the Grid and GLArea internal wrappers, including GLArea's GetError, which uses `var` and returns an ErrorUnownedHandle. So this is probably a pattern in whatever emits these wrappers, not a quirk of one file. The fix should be consistent across all of them, and the emitter should probably get a look too.

I will collapse each one to a single return of the extern call. The return types, VersionAttribute annotations and doc comments stay as they are, so callers see no difference in signature or value. I keep the separate local only where a wrapper actually transforms the value before returning it, and none of these do. A test only needs to confirm that the wrappers still compile and return the native values unchanged, for example by creating a graphics offload and reading its child and enabled state back.